Under Mono, typing a number into a plain numeric box that isn't a grid cell doesn't take. Examples are the priority input gain box and the output delay boxes in the output delays editor. If I select the text and type 5, the value stays at the old number. The grid cell editor already handles this correctly. Standalone numeric boxes should take a typed number the same way on Mono as on Windows.

The grid's NumericUpDownEditingControl already carries the Mono fix. It overrides UpdateEditText, calls the base, and then clears ChangingText. Mono's UpdateEditText leaves ChangingText set when it writes text that is already shown, because no TextChanged fires to clear it. The next typed text is then not treated as the user's, and Value keeps the old number. Windows clears the flag every time, so the override is harmless there. Plain NumericUpDown instances elsewhere, such as nudPrioInputGain in clsFormPrioConfig and probably the delay boxes in the output delays editor, don't have the fix. I'll move the override into a small shared subclass, clsNumericUpDown. The editing control will inherit from it instead of carrying its own copy, which leaves a single place for the workaround. The standalone boxes will be constructed as that class. I still need to check every other place that creates a bare NumericUpDown, the delays editor in particular.

For the test, I'll add a case that opens the output delays editor, selects all the text in nudDelay1's text box, and types "5" as real window messages (keydown, char, keyup through WndProc). It then asserts that outputDelay.valueMs(0) becomes 5. To make that work, the existing TypeKeys helper should take any control holding the text box rather than a DataGridView. The broadcast grid test will then pass g.EditingControl instead of the grid.